Looking up a pre-discharged patient by patient ID builds a broken HQL query, so the lookup fails or returns nothing. Both the entity alias and the PatientId column need to land in the query as plain names, so these patients can be fetched again.

The lookup builds "from {0} where {1} ='<id>'", with the patient ID escaped and embedded as a literal. It then passes two strings, "PreDischgedPats a" and "a.PatientId", to IHDFormatSQL.FormatSQL. FormatSQL has an overload that takes exactly two strings, and that overload quotes its second argument as a value. So the call resolves there, and a.PatientId becomes a quoted literal instead of a column reference. The where clause then compares a string constant to the ID, not the column.

I don't want to rename or change FormatSQL, because other callers probably rely on that two-string overload. I'll wrap both names in an object array so the call binds to the params-style form, which substitutes placeholders verbatim. A comment will say why, so nobody "simplifies" it back. A test should fetch a known PreDischgedPats row by ID and check it comes back, including an ID containing an apostrophe and a null ID. Other two-argument FormatSQL calls elsewhere still need a look for the same trap.